The diagnostics export and the default-profile code in the config service contain small redundancies. There is a `string.Format` call with no arguments, a needless `ToArray()` before ASCII encoding, and a `? true : false` ternary. They add noise and invite questions in review. The code should read plainly, and the exported diagnostics bytes and default-profile behaviour must stay exactly as they are today.

The diagnostics builder appends `<ITXSupport></ITXSupport>` through `string.Format` with no placeholders or arguments, so the call just returns its input. At the end it calls `Encoding.ASCII.GetBytes(sb.ToString().ToArray())`. That turns the string into a char array and encodes it, which gives the same bytes as encoding the string directly. Non-ASCII characters still become '?', so the comment above stays accurate. In the default-profile setter, `(profile.Name == name) ? true : false` is just the comparison itself. Each of these can be replaced by its simpler equivalent with no change in behaviour.

This belongs to a wider readability pass. The logger classes have the same argument-less `string.Format` on "Invalid log destination.", and some code uses vague names like `task` for a TaskService or `message1`. Those are being cleaned up alongside this. I'm keeping this file's edits purely mechanical and leaving the ASCII encoding alone, because switching to UTF-8 would change the output. A test should pin the exported byte array for a profile whose paths contain a non-ASCII character, checking that the character still encodes as '?'. It should also check that setting a default by name marks exactly the matching profiles and that an unknown name leaves none marked as default.